The site view does not work once polling starts. The data objects raise their update events with no null check, and nothing in the site view subscribes to them, so the first poll can fail on a null event or leave every tab without updates. The history fault LEDs are also set straight from the poll timer's thread, which WinForms rejects. In the generator-mode indicator array, slot 7 is never filled and slot 8 is written twice, so one indicator is lost and slot 7 is null. All tabs should refresh reliably from live data, with every indicator present and no crashes.

At the moment the constructor attaches only `vsrLogin.OnSetTabStates` before polling begins. The data objects (`vsrIdentificationData`, `vsrGenOutputs`, `vsrHistData`, `vsrOpModes`, `vsrSetPoints` and the others) raise events such as `OnUpdateHistData` and `OnUpdateSetPoints` without checking for null. If nothing has subscribed, the first poll that raises one throws. If it doesn't throw, the view's `Update*` methods are still never called. The comment above the login hookup already names the rule: handlers must be attached before any polling starts.

I could instead add null checks inside each data object. That would stop the crash, but the views would then never refresh, which hides the real fault. I'll follow the existing pattern and subscribe every view method in the constructor, next to the login hookup: identity, generator outputs, history, op modes, the three set-point events (set points, offsets, SC data), protection, CAN bus, controller config, the calibration sets, unit control and regulation parameters. The main window already wires `OnUpdateVRStatus` to the command bar in the same way, so this keeps the wiring consistent. The `DataObject` instances are probably shared. If the form is ever constructed more than once, for example in tests, handlers will pile up and may point at disposed forms. That needs a look, and a matching unsubscribe on close may be worth adding.

`UpdateHistData` runs on whatever thread raises the event, which is the poll timer's thread. It writes `BackgroundImage` on the `hist_pbArray` and `hist_cus_pbArray` picture boxes directly, and that is a cross-thread control access. I'll wrap the body in `this.Invoke` with a `MethodInvoker`. I'm choosing `Invoke` over `BeginInvoke` because it is synchronous: the LEDs read `hFaultAlarmList` and `hCustomFaultAlarmList` while the poller waits, so the lists can't change part-way through a refresh. Before invoking, I return early if `bIsTerminating` is set. The main window sets that flag on closing before it stops the timers and disconnects, so a late tick doesn't invoke onto a form that is being torn down. A tick that passes the check just before the flag is set can still slip through. Stopping the timers on close probably makes that rare, but it remains a gap. The other `Update*` methods now receive calls from the same thread, so each one needs a check for whether it already marshals to the UI thread.

The loop behaviour stays as it is. Codes 0 to 3 map to green, yellow, red and grey, and any other code leaves the previous image. The fault list must still have at least as many entries as `hist_pbArray` (the comment says 16), and the custom list at least 10. Otherwise indexing throws, now on the UI thread inside `Invoke`.

In the `GenModes` setup, the first of the two writes to slot 8 should go to slot 7. That puts `IDGMCUS8` in slot 7 and `IDSTANDARD` in slot 8, and leaves slot 9 unchanged. The comment that described the double write becomes wrong and gets deleted.

Tests should check the following. Raising each data object's update event after the form is constructed calls into the view without throwing. `UpdateHistData` called from a worker thread sets the expected LED images. With `bIsTerminating` set, it does nothing. `GenModes[7]` is `IDGMCUS8` and `GenModes[8]` is `IDSTANDARD`, with no null slot.